In the settings screen's toggle handlers for the MoonMoon, notification and gesture options, the local integer that converts the toggle state for PlayerPrefs is called `tmp`. The name says nothing about what it holds, so these handlers are harder to read and maintain. The variable should have a name that says it is the stored enable value. Behaviour must not change.

Each of these handlers plays the click sound and declares an int `tmp` set to 0. It sets `tmp` to 1 when `enable` is true and writes it to PlayerPrefs under the matching key: KEY_SETTINGS_MOONMOON, KEY_SETTINGS_NOTIFICATION or KEY_SETTINGS_GESTURE. The MoonMoon and gesture handlers then send their EventManager events with the original `enable` bool. The logic is fine. Only the name `tmp` is vague, and it is repeated in three places. I'll rename it to `enableValue` in all three so the intent is obvious and the handlers stay consistent with each other.

I could fold the if-block into a ternary, `enable ? 1 : 0`, but I'm keeping this a pure rename so the change is trivially reviewable and can't alter behaviour. The values stay 0 and 1. The keys, the sound call and the event payloads keep their current form. Because the variable is a method-local, nothing outside these methods can refer to it, so no other code needs updating. Other handlers in the file may use the same pattern and could probably get the same rename later. A test would only need to confirm that toggling each setting still stores 1 when on and 0 when off under its key.